A field without a player, such as a cutscene or a menu backdrop, crashes on its first frame. Trigger checks, the debug caption, and every debug edit mode all read the player's position or collision flag without checking that a player exists. Recording a collision point also fails if the field has no collisions.txt or collisionsInverse.txt yet. Leaving a field does not release its triangle selector. Fields without a player should run normally, with triggers idle and debug tools still usable. Recording should create the point files when they are missing.

At the moment, Update loops over triggers and calls Check with this.player.sprite.sceneNode.Position, with no null check. So a field started without a player throws a null reference on the first frame that has any trigger. The NPC loop already handles this, because NPCs get null for the player position. The debug block does the same thing in several places. The mode 0 caption appends " POS: " plus the player's position, mode 0 sets player.colActive to true, and modes 1 and 2 and the sprite move mode set colActive to false. Modes 1 and 2 also read the position when Return is pressed. Each of these dereferences this.player directly.

For triggers I'm keeping the loop and adding player != null to the same condition as the Check call. Passing null the way the NPCs get it doesn't fit, because Check takes a position value and not a nullable object. With no player, a trigger simply never fires and stays in the list. That is the right outcome, since nothing can enter it. If a player is added later, the triggers are still there to fire.

For the debug modes I don't want one early return when there is no player. The SELECT readout comes from a ray cast against sel, and it is still useful without a player. Sprite move mode works only on objects and doesn't need the player at all. So each player access gets its own guard. The captions build the POS part conditionally and otherwise leave it off, so mode 0 shows only FPS and SELECT. The colActive writes are skipped when there is no player. In modes 1 and 2, Return does nothing without a player, because there is no position to record. The caption still shows which mode is active.

The file handling in those modes calls File.ReadAllText on the collisions file first, to decide whether to prepend "\n". ReadAllText throws if the file is missing, but AppendAllText would create the file on its own. I'm treating a missing file the same as an empty one, so the first point is written without a leading newline, and the existing rule that the file never gets a blank line still holds. This probably assumes the field's folder already exists. Since the field's script lives there, that seems safe enough without creating directories. The same fix goes into both collisions.txt and collisionsInverse.txt.

In Unload, basePlane and forePlane are removed, but sel is never dropped. The selector was probably created with a Create call that hands back an owned reference, so I need to drop it next to the plane removals. I still need to check that nothing touches sel after Unload. The parallel field class elsewhere needs the same guards, the same Drop and the same file check, so the two stay consistent. Other leaks being fixed alongside, such as dropping meshes and screenshot images, follow the same ownership rule.

Tests should start a field that has a trigger and an object but no player, then turn on debug mode. The caption should match FPS plus SELECT, with no POS part, and the run should not throw. Switching through the edit modes should not crash either. The existing collision-recording test should no longer create empty collisions.txt and collisionsInverse.txt up front. Its points then have to be written into freshly created files, first line with no leading newline.